Creating a card tween for a card whose GameObject has already been destroyed currently throws instead of being skipped. The existing null check runs too late to help. Animation creation should quietly produce no tweener for a destroyed card, so a stale card animation cannot break the run.

In CreateTweener I take card.gameObject as target. Then ComputeTransform is fed a new SaveTransform built from target.transform, and the TweenParms are filled from that result. Only after all of this is target checked for null. If the card's GameObject is gone, touching target.transform throws before the guard runs. That makes the guard useless, and the caller gets an exception instead of the null it is apparently meant to handle. The fix is to move the null check to right after target is read, before any transform access. A try/catch or a check inside ComputeTransform would be the wrong layer, because the early return already exists. It is simply in the wrong place.

Returning null also skips HandleBeginAnimation and the DestLoc assignment. That seems right for a card with no object. Whether every caller treats a null tweener as "nothing to animate" probably still needs a look. A test should build the animation for a card whose GameObject has been destroyed and check that CreateTweener returns null without throwing.